The comic-sales milestone check has two locals with confusing names. One is a ten-million step value named `onePataan`, which is unclear. The other is the result flag named `alterTestResult`, which does not say what it means. Anyone reading or changing the milestone logic has to work out their purpose. I want these renamed so the method reads plainly, with behaviour left exactly the same.

The method compares the previous total, oldComicSaleAllNum_, against the current com.comicSaleAllNum_. If the old total is at or below ten million, it scans comicSaleAchieveList_ in order. Otherwise it computes the next multiple of the ten-million step above the old total and checks whether the new total has reached it. A hit sets comicSaleAchieveCount_ to 20, and in the step branch also sets comicSaleAchieveValue_. Either way a boolean flag is set and returned, and the baseline is updated at the end. The step constant is called onePataan, a name whose meaning is unclear. The flag is called alterTestResult, which says nothing about a milestone being reached. I'll rename them to milestoneStep and achieved, which match what the surrounding comments already describe.

This is purely a rename of two locals. I'm keeping the literal and its int type, the <= comparison, the modulo arithmetic, the break conditions and the baseline update unchanged. I'm also not turning the step into a class-level constant, because it is used only here and that would widen the change. I'll make sure every reference is updated, including the one in the final return, so nothing still points at the old names. Existing tests around the boundary should pass unchanged. That means a call where the old total is exactly ten million, and a jump such as 23,400,000 to 30,000,000 that reports 30,000,000.